The workspace view fails while it is being set up when no tabs get loaded, because it always tries to select the first tab. When the tab strip comes up empty, the view should still open cleanly, with nothing selected and no focus dispatched.

After LoadTabs and after hooking TabStrip_SelectionChanged, the setup code reads tabstripMain.Items[0] with no check. It makes that item the SelectedItem and, if it is a ContentTab, calls Dispatch with UiLayer.Focus. If LoadTabs yields no items, probably because of configuration or the product code, the indexer throws and construction of the form aborts. The following code that hides tabs by product code (83, 84) never runs.

The fix I want is a guard on tabstripMain.Items.Count > 0 around selecting the first item and dispatching focus. I don't want to catch the exception or search for some other tab to pick, because an empty strip is a valid state and should simply mean no selection. The product-code visibility logic stays after the guard and runs either way. A test should build the view with zero tabs and check that no exception is thrown and SelectedItem stays unset. With tabs present, the first one should still be selected and focused.